When a client's answer handler throws, the Java bridge drops the pipe connection, and later answers never reach the client. A failure inside the client's own handler should be reported as a communication error while the connection stays up and later answers keep arriving.

Right now the read loop's catch block calls pipeServer.Disconnect() whenever the pipe is still connected, whatever the exception was. Dispatching to the handler probably happens inside that same try, so an exception thrown by HandleAnswer drops a connection that is working fine. The next command's answer is then lost until the client reconnects. Only a real end of stream means the other side is gone. So I want to disconnect on EndOfStreamException alone and still pass every exception to CommandManager.ReceiveExceptionOccurred, which keeps the comment's promise that the loop goes on. Other IO errors might also call for a disconnect, and I should check that.

For the test, I'll make the fake client throw when it receives "fail". Between "mesh" and "lös" I'll send "fail" and expect the calls "mesh", "fail", "error", "lös" in that order. That pins down three things: the error is reported, the order is kept, and the connection survives the exception.